The HTTP helpers in the Bramenia namespace cast the result of `GetResponse()` to `HttpWebResponse` before reading the body stream, even though nothing specific to HTTP is used. The cast is redundant noise. We want the code simplified so both request paths read the response body the same way they do now, without it.

Both request methods call `request.GetResponse()`, cast the result to `HttpWebResponse`, and then only call `GetResponseStream()` on it. That method already exists on the base `WebResponse` type. The cast adds nothing except a possible `InvalidCastException` if the request ever yields a non-HTTP response. I'm dropping the cast and calling `GetResponseStream()` directly on what `GetResponse()` returns. The `StreamReader`, the UTF-8 decoding, `ReadToEnd` and the `Close` calls stay as they are in both methods, so the returned string should be unchanged.

I'm not changing anything else. If a caller ever needs the status code or headers, the cast would have to come back, but nothing in these two methods reads them. Other files in the same cleanup probably do the same thing, and they're worth a look for consistency. A test should check that both the POST path and the header-based request path still return the full response body decoded as UTF-8.